In the bullet-line helper of the simple dialog, the variable holding each row is called `grid` even though it is a DockPanel. The marker choice also carries a cast that seems to do nothing. Names like this mislead anyone who reads or extends the dialog code. The row should read as what it is, with no visible change to how bullet lines look or behave.

`BulletLine` builds a DockPanel and calls it `grid`. Its margin depends on the mark type. It docks a marker on the left, then adds the wrapping TextBlock. The marker is a dot, a blank 14-wide Border for `Mark.Space`, or `Icons.ListMark` for the info and warning marks. Calling a DockPanel `grid` suggests Grid row and column logic that is not there, so I'll rename it `row`. This fits the naming pass in the other files: `type` becomes `levelNumber`, `adv` becomes `needsUac`, `hasSystem` becomes `isAdmin`.

The `(FrameworkElement)` cast on the Border branch looks redundant. Border converts implicitly to FrameworkElement, so the conditional should still get a type that exposes `VerticalAlignment` and `Margin`. That holds as long as `ListMark` returns FrameworkElement or something the compiler can unify with Border. I still need to confirm its return type and the project's C# version, because the build is the real check. Margins, docking order and the top offset computed from `size` all stay the same. There is no behaviour to test beyond the bullet lines rendering as before.